The two result-tree views are hard to read because their names say the wrong thing. The field that holds the "Result" root node is named as if it held method nodes. The recursive loader is named as if it loaded methods, when it really loads result folders and files. Its parameter has the same name as that field and hides it, so a reader cannot easily tell whether children go under the current folder or under the root. A local that holds a device configuration has a vague name too. I want names that match what each thing holds or does, with the tree built exactly as it is today.

The constructor first builds a project node. It then builds a node for `resultfolder.Id` and stores it in the field `methodNodes`. It adds a fixed "Manual" child under it, registers both nodes in `treenodes`, and calls `LoadFolderMethods` on the Result node before attaching it to the project. `LoadFolderMethods` fetches the child folders, sorts directories first and then by creation date, and tries `InsertTreeNodeByFolder` for each one. A folder that holds a result becomes a file entry. Any other directory becomes a folder node (or reuses `manualNode`) and is walked recursively. While building a result entry, the code looks up `DeviceConfigBll.GetConfig` into a local called `innerinfo` and takes its `Description` as the device name.

The naming causes the confusion. Nothing about this node relates to methods: it is the Result root. The loader also names its parameter `methodNodes`, so inside the method every `methodNodes` refers to whichever folder is being walked. On deeper levels that is not the root. Someone skimming `Parent = methodNodes` would reasonably assume every folder hangs off the Result root, which is wrong. The sibling directory view has the same field, the same method, and the same shadowed parameter.

I'll rename the field to `resultNode`, the method to `LoadResultFolders`, and its parameter to `parentNode`, because the parameter is the node whose children are being loaded. `innerinfo` becomes `deviceConfig`. I considered dropping the field and passing the root around as a local. Other members may still use the field, though, and that would change the structure rather than just clarify it. A plain rename keeps behaviour identical and keeps the change easy to review.

The one real hazard is the shadowing itself. Once the parameter and the field have different names, any reference inside the method that I rename to the wrong one will still compile. If it was renamed to `resultNode` by mistake, it would bind to the field and quietly attach every nested folder to the root. So I have to check that every use of the parameter inside the method refers to `parentNode`: the `GetChildFolders` lookup, the `InsertTreeNodeByFolder` call, `Parent`, `Path`, and the `Children.Add`. The `else` branch that reuses `manualNode` stays as it is, and so does the recursive call on `nodeItem`.

Both view classes need the same renames, including the recursive call. In the directory view there is also a comment that explains why Manual is not repeated, and it names the old method. That comment needs updating so it does not point at something that no longer exists. Any other handlers in these classes that touch the field, for example refresh or paste code, probably reference it too. They still need a look, although the compiler will flag a leftover field name.

A test should show that the tree comes out unchanged. Given a fixture of nested result folders, "Manual" should be the first child of the Result node. Directories should come before files. Each nested folder's `Parent` and `Path` should point at its immediate parent rather than at the Result root. A result entry's device name should still come from the configuration's `Description`. In the directory view, "Manual" should appear only once.